Two comments in the legacy strategy execution mapping planner still name BacktestAppService as the caller that fills money-management keys and as the source the risk-profile mapping was refactored from. Readers may go looking for a dependency on that service, which misleads them. The comments should describe the planner's own behaviour instead.

The XML doc for the moneyManagementResolvedExternally parameter says the caller is "typically BacktestAppService.EnsureLegacyMoneyManagement". The section banner above BuildRiskProfile says the risk profile and position protection mapping was "refactored from BacktestAppService and extended with unknown-rule walking". Both tie the planner's documentation to one particular service and to where the code came from. That kind of detail goes stale, and it suggests a coupling the planner should not need. I still have to check whether that method and service even exist or behave that way now. I'm not assuming it either way.

I'll keep the meaning and drop the reference. The doc should just say the caller has already filled the flat stopLossPercent, accountCurrencyRiskPercent and reverseOnOppositeSignal keys. The banner should describe the mapping as reporting unknown rules. This is a comments-only edit with no behaviour change, so no test is needed beyond the build still passing.